Deleting or renaming a history entry fails while its recording is loaded in the player. The media element keeps the video file open, so the entry's folder cannot be deleted or renamed out from under it. The player should release the files before a delete or rename. After a rename it should load the entry again from its new paths, so the shown recording keeps working.

Today Delete in HistoryItemViewModel calls HistoryManager.Instance.DeleteHistory and removes the item from HistoryItemList before it raises EHistoryItemDelete. A listener that wants to free the files therefore hears about the delete only after the deletion has already been tried against an open file. The fix is to raise EHistoryItemDelete before DeleteHistory, while the entry is still in history. The player then subscribes and sets mediaElement.Source to null. I keep the existing event and just move it, rather than adding a separate "about to delete" event, because its only job is to say the entry is going away. The index is still read first, so choosing the next entry to show doesn't change.

Rename needs a different hook. ConfirmTitle in the player clears the source itself before calling RenameHistory. Afterwards the shown entry has to be reloaded from its new paths, so I add a static SelectedReload that raises a new EHistorySelectedReload event. The main window handles it; its handler still needs writing and checking. The existing test should pin down the ordering. Inside the delete handler, it asserts how many of the three entries are still in HistoryManager.Instance.HistoryList, so each delete is seen before its entry leaves history. That means the entries must also be added to HistoryList for the test.